The button-style cells in our list views don't show their captions the way we want. Each cell should look like a normal push button whose text is centered horizontally and vertically in the standard control text color, so the buttons read clearly.

Right now the Draw override calls the ButtonRenderer.DrawButton overload that takes the sub-item text and this.Font and paints the caption itself, with focus off and PushButtonState.Normal. That leaves me no say over where the text goes or what color it uses. The result isn't what we want, probably because of how that overload places and colors the text.

I'll split the job in two. First, ButtonRenderer draws just the button background in e.Bounds, still in Normal state. Then TextRenderer.DrawText paints e.SubItem.Text with this.Font inside the same bounds, using SystemColors.ControlText and HorizontalCenter plus VerticalCenter. That needs a System.Drawing using. Focus and pressed states stay as they are. Long captions that no longer fit will probably get clipped to the bounds, so that needs a look. To check the change, I'll view a button column and confirm the caption is centered and uses the system text color.